When no instance exists yet, each registration call starts another Load job. This means several loads of the same prefab can run at once for one component. Only one load should run at a time, and every registered listener should still be notified when it finishes.

Today, when no instance exists, the registration method adds the listener to m_listener and then unconditionally calls ResourceManager.Instance.StartJob(Load()). The enable path (guarded by Application.isPlaying, enabled, a null m_instance and ResourceManager.IsInstanced) also starts a job. Several callers registering before the first load finishes, or registering during an enable-triggered load, each spawn a duplicate Load. I'll track an in-flight load with a private bool m_loading. The enable path sets it when it starts a job. The registration path starts a job only if it is false. Load clears it just before disabling itself and invoking m_listener.

Listeners keep accumulating on the delegate, so one completion still notifies all of them. Load clears the flag even when m_prefab is null, so later registrations can retry. A test should register twice before completion, check that only one job starts, and check that both listeners fire once.